Several integration test classes each carry their own copy of the routine that waits for a long-running route's task to finish. The copies have drifted: some give up after 60 polls, others after 120, and they differ in what they check and what they report on timeout. A slow task can fail one class's tests while another class would have waited longer. I want one shared way for every test class to wait on a task, with one patience limit and one behaviour, so task waits act the same across the suite and there is one place to change them.

The plugin tests have a private `Finished` helper that takes the body a long-running route answered with and reads its `id`. It polls `GET api/v1/tasks/{id}` up to 60 times with a 500 ms sleep between tries. It returns the task once the status is 200 and `finish_time` is a string or date, and otherwise throws a `TimeoutException` naming the task. The cluster tests hold a near-identical copy, also capped at 60. The network and storage tests each have a `Run` helper that calls the route, asserts 201, and then polls up to 120 times. Those two look only at the body's `finish_time`, not the status, and their timeout names the path.

So the problem is duplication with drift. The same wait exists four times with two limits and two failure messages. Half the suite gives a task 30 seconds and the other half a minute, and nothing but history explains why. The plugin tests drive file shares, reservations and the wizard, and a slow machine can push those past the shorter limit.

Every one of these classes already holds the shared `VsaServiceFixture` as `_service` and calls `_service.Call`, so the fixture is the natural home for the wait. I'll add a public `Finished(JToken created)` there using the longer 120-poll limit and the stricter check of status 200 plus a string or date `finish_time`. I'll also add `RunTask(method, path, body)`, which asserts 201 and returns the finished task's text, so the network and storage `Run` helpers become one-line forwards. I could have put a static helper in a base class instead, but these tests are grouped through the fixture rather than through inheritance, so a fixture method fits without changing any class hierarchy. The fixture file needs `System.Threading` for `Thread.Sleep`. The network and storage files can drop that import once their loops are gone.

In this file the private `Finished` goes away and every call becomes `_service.Finished`. That covers the share create, reserve, update, reservation delete and share delete steps, the invalid-name case, and both wizard runs. I'm keeping `Finished` here rather than `RunTask` for these calls. Some calls check the 201 separately, and the error-path calls inspect the task text without asserting 201 first. The `Thread` import in this file probably becomes unused, so I need to check whether anything else here still needs it.

A few behaviour points to keep in mind. The fixture builds the URL from `created["id"]` directly rather than casting to string first. That should give the same text for a string id, but it's worth confirming. The network and storage waits become slightly stricter, since a non-200 answer while polling now keeps waiting instead of passing on a body that happens to hold `finish_time`. Their timeout message also names the task instead of the path. The plugin and cluster waits simply gain time.

No new test is needed for the helper itself. The existing tests are the check, and they should pass unchanged. That includes the plugin flows asserting "reserved for update by another session" and "Invalid share name" in the task text, the wizard's missing-admin message, and the 404 for an unknown task. If anything, a failure now points to a genuinely stuck task rather than an impatient class.